Filters that compare a field with a boolean or null literal do not parse reliably. Expressions such as "IsActive eq true", "IsActive:false" or "Name eq null" are not recognised as boolean or null comparisons. Depending on the spacing, the literal either fails to match or is captured together with the character before it. Users should be able to write true, false and null (in any letter case) straight after any supported operator, with or without spaces, and get the right comparison. The captured value should be just the literal. The same behaviour is wanted in every filter pattern the parser uses.

The filter patterns in ExpressionParserExtension, both AnyFilterPattern and the generated MyRegex, match a field, then an operator, then optional whitespace, then a value. The value can be a valueField, a quoted string, a boolean, a digit or, in AnyFilterPattern, a null. The boolean and null alternatives each start with \W, so they need one real non-word character right before the literal, and that character is consumed into the named group.

That requirement is the bug. The word operators, such as \s[eE][qQ]\s, consume their trailing space, so after "eq " the next character is the "t" of "true". \W cannot match it, and "IsActive eq true" fails as a boolean comparison. The same happens with the colon form, "IsActive:true": the colon is taken by the eq group and nothing is left for \W. Cases that do match, such as "x == true", only work because the regex backtracks and gives the space or the second "=" to \W. The tru, fal or nil capture then holds that extra character, and downstream code has to cope with it.

I want a zero-width anchor there instead, so I am switching those alternatives to \b. It asserts a word boundary before the literal without consuming anything. It succeeds right after a space, "=", ":" or any other non-word character, and the capture becomes exactly "true", "false" or "null". I considered making the leading \W optional, but that still captures a stray character whenever one is present. It would also let a literal glued to a preceding word character through. \b keeps the intent, "the literal starts a word", and drops the side effect. I am leaving the and/or alternatives alone, because their surrounding \W is what separates them from ordinary words inside field names.

Edge cases: the literals stay case-insensitive through their character classes. AnyFilterPattern's nil keeps [Ll]{1,2}, so "nul" is still accepted. Nothing after the literal is anchored, which is unchanged, so something like "trueish" can still match the tru prefix. The digit alternative differs between the two patterns here: AnyFilterPattern allows a leading minus and MyRegex does not. I am not changing that. MyRegex has no nil group at all, so only its boolean groups change.

The same \W-to-\b swap belongs in the sibling patterns, MyFilterParserRegex and MyFilterParserRegexV2, so all the parsers agree. More importantly, I have to look at the code that consumes the tru, fal and nil captures. If any of it strips or skips the first character to drop the old leading delimiter, it will now cut off part of the literal and needs adjusting. If it trims whitespace or compares case-insensitively, it is probably fine, but I will confirm.

Tests should cover "IsActive eq true", "IsActive EQ FALSE", "IsActive:true", "IsActive==false", "IsActive != true" and "Name eq null" / "Name ne null" against the null-aware patterns. Each should assert that the right group matches and that its captured value is exactly the literal, with no leading space or symbol. Regression cases should keep the existing spaced symbol forms like "x == true" working, and confirm that numbers and strings still parse as before.